The ExcelReport data-source description code carries leftover clutter that makes it harder to read than it needs to be. Redundant `(object)` casts wrap arguments passed to `PublicFuction.CNullToInt`, and `ParameterList` is written with its full namespace path where a short name would read the same. The wanted result is simpler, more uniform code with exactly the same runtime behaviour. This is a readability cleanup, with no functional change intended.

In `GetDataSourceDesc`, the result of `pamV.getParamValue("303534021", "1")` is cast to `object` before it goes to `PublicFuction.CNullToInt`. `GetDesc` casts `HttpContext.Current.Request["DataSourceID"]` the same way. The neighbouring builder code already calls `CNullToInt(dr["FatherID"])` and similar without a cast, so the cast looks like noise. I still need to check the overloads of `CNullToInt`, though. If there is a string overload, dropping the `(object)` would switch which overload gets picked for these string arguments. The output would then match only if that overload converts the same way, and I have to confirm that before calling this behaviour-neutral. `GetDesc` also builds `new COSystemLib.Base.ParameterList()` with the fully qualified name. I'll shorten it to `ParameterList`, which probably needs a matching `using COSystemLib.Base;` near the top of the file.

These edits belong with the other tidy-ups going in alongside: the `GetChildDataSourceXml` spelling fix, unused locals, and clearer names like `isAscending` and `nextYear`. A test should check two things. First, `GetDesc` still returns an empty string when `DataSourceID` is missing or zero. Second, a numeric `DataSourceID` and the 303534021 parameter convert to the same integers as before, including null and non-numeric input.